The kill counter goes up for every monster that leaves play, including ones the player simply passes and never hits. Only monsters actually killed, and monster-type obstacles cleared, should count. Otherwise kill-comparison stats and goals are inflated.

Right now OnMonsterDie in MonsterManager adds 1 to G_DataType.CompareMonster for every MonsterDieEvent. That event probably also fires when MonsterAttack.RecycleMonster puts away a monster the player has left behind, so those count as kills too. The event already carries what I need. obstacleComp is set for monster-kind obstacles, which always count. For real monsters, MonsterControl's health tells a death from a recycle. So I cast the event and count it only when obstacleComp is non-null or monsterCtrl.CurHealth is at or below 0. MonsterControl needs a public read-only CurHealth for that.

Checking health only works if Init restores a clean value on reuse. So I keep the prefab's health and reset health and curHealth from it before a generator or the health table sets its own. I'm not fully sure that is needed, so it still wants a look. The ObstacleGroup cleanup also still needs a look: it should pool only monsters still parented to the group, not ones already reused on another road. Tests should show that a bomber that passes the player leaves Kills at 0, that an imp's health is 3 after reuse, and that a reused archer stays active under its new group when the old road is put away.